When I drag a triangle markup while the view is zoomed in or out, the triangle doesn't stay under the cursor. It moves faster or slower than the mouse. Moving a triangle should follow the mouse exactly at any zoom level, the same as it does at normal scale.

In the Moving case, the code takes the raw difference between lastpos and position as a screen-space delta. It then subtracts that vector directly from each of the three shape.MousePoints. Those points are stored in document coordinates, so whenever windowmod.Z is not 1 the offset is applied at the wrong scale. The shape drifts relative to the cursor in proportion to the zoom.

The fix is to convert the delta into document space before applying it, by dividing by the zoom factor. ModifyPoint already does coordinate conversion, so I pass the delta through it with a scale of 1 / windowmod.Z and zero offsets. Zero offsets fit because a displacement must not pick up the pan translation, only the scale. The three-point loop stays as it is.

ModifyPoint takes a Point, so the scaled delta is probably rounded to integers before it reaches the Vector2. At high zoom, small mouse moves may then become zero and the shape might move in jumps. I need to check how ModifyPoint rounds. A test should drag a triangle at zoom 2 and at zoom 0.5 and check that the points move by the screen delta divided by Z.